There is no test that a floor event's paid option works end to end. When the player can afford it, the option should be offered, choosing it should charge the price, and the event should close. This guards against regressions that silently break paid choices.

The level tests already drive a mission and its vendor through commands such as Run, but the paid branch of a floor event is probably never exercised. I plan to add the buy price to the player's credits with AdjustCredits, then record the balance. I reuse the IntoTheSecondRoom helper, passing true, which I take to mean the event should be expected. The test checks that "choiceText_1: " followed by FloorEventContent.BuyText appears. Then it clicks Choice1 with "send Choice1 OnPointerClick" and "wait 1", expecting empty output.

The test should pin down three results. The credits drop by exactly FloorEventContent.BuyAmount. GetInEvent on PlayerControl turns false, because the buy option has no next step. NoProblems also holds. Funding the player inside the test keeps it independent of the starting balance. I still need to confirm that FloorEventContent exposes BuyAmount and BuyText, and what the true argument to IntoTheSecondRoom does.